On the report form, ticking "一般性税务处理" or "特殊性税务处理" fills the restructuring start and completion dates into the third sheet. Today these dates go through an extra conversion on the way to the cell. That step adds nothing when the source value is already a date, and it may depend on how text is read. The dates should come straight from the company's date values, in the same 年月日 format.

Both tax-treatment branches write `cominfor.czkssj` and `cominfor.czwcsj` into `Sheets[2]`, at `Cells[27, 2]` and `Cells[27, 13]`. Each value first passes through `Convert.ToDateTime` and is then formatted as "yyyy年MM月dd日". If those properties are `DateTime`, the conversion is a no-op. If they are text, it reparses under the current culture, and that can fail or read day and month the other way round. I expect the company-info fields to be typed `DateTime` now, though I still need to check their declarations. If they are nullable, calling `ToString` with a format string will not compile, and I would need a different approach.

The fix is to call `ToString("yyyy年MM月dd日")` directly on the property in both branches and leave the checkbox text replacement alone. The stray extra semicolons are harmless, so I leave them. The "否" branch and any other place that reads these fields still need a look for the same pattern. A test should set both dates for each treatment type, render the report, and confirm that both cells hold the expected formatted strings. If both keywords appear in `v206`, the second branch simply writes the same values again.